The day-mission prize test in AccountTaskJobsTests only checks the server exchange. It sends DAYMISSION_PRIZE requests directly and calls TransData itself, copying what DayMissionManager.ShowPrize is believed to do. It never opens the day mission screen, presses a prize button or closes the reward window. If the UI path breaks, for example through a missing sprite or scroll bar on the prefab, this test still passes. We want day-by-day claiming covered through the real taps a player makes, so that the test exercises the screens players actually see.

The current test, DayMissionPrizesOpenDayByDayAndReachCoinsGemsAndPets, fetches DAYMISSION_STATE and runs DayMissionDataManager.TransformData on it. It checks that day 1 is CanGet and day 2 is CantGet, and that claiming day 2 early returns NOT_REACHED. It then sets player.TotalDay to 3 and claims days 1 to 3 with raw exchanges, calling prize.TransData by hand. After that it compares coins, stones and the pet count, and checks that a second claim of day 1 gives ALREADY_TAKEN. Every step skips the UI, and the comment about ShowPrize admits that the client side is imitated, not run.

My plan is to move this scenario into TaskTapsTests as a TapSession test. The session sets Me.TotalDay to 3 and then plays the real sequence: open main view 15, the DayMissionItem GetPrize for day 1, RewardWindow Close, then requestGetPrize 2 and 3, each followed by a close. Afterwards every day's MissionData state should be AlreadyGet, and Agree(s) should confirm that client and server match. The pet count should rise by one and equal Me.Pets.Count.

Playing these screens in the test harness needs the launch setup to supply what the prefabs draw. The DayMissionManager list's processBar must be drawn, and the three TALVENOMsRewardView variants must carry SmoothMoves.Sprite on each TALVENOSprite. The NOT_REACHED and ALREADY_TAKEN error paths move out with the old test. I am not adding them to the tap test, so they lose coverage unless another test pins them down, and that still needs a look. Once the old test is deleted, the unchanged NewLevelRewardsArePaidOnceTheLevelIsReached test follows directly.